Some local variable names in the contingency code do not describe what they hold. The add-contingency-service request body is called a session body, though it is an ordinary post body. The delete-contingency sync step stores the server's status string in a variable named as a row count. Readers get misled, so the names should say what the values are.

In the method that adds a contingency service, the PostDataObject sent to "Contingencies/AddContingencyService/" is named sessionBody. It has nothing to do with a session. It carries contingencyService as @object and is passed to ReadDataPostAsync with the user's token, so postBody is the accurate name. In the sync service, DeleteContingency returns a string that the code compares with "success" and checks for "not assigned". That string is also written to SyncResult, yet the variable is called rowsAffected, which suggests a number.

This is a rename only, so every use of each variable has to change together: the declaration and the ReadDataPostAsync call, and in the sync code the two conditions plus the SyncResult assignment. Behaviour stays the same, including the case-sensitive "success" check and the offline deletion when the reply contains "not assigned". A compile check plus the existing sync behaviour is the thing to confirm; no new test logic is needed.